In the delete-area mode, panning with the middle mouse button between the two clicks that define the rectangle breaks the selection. After the pan, the rectangle preview and the area that actually gets deleted no longer start at the first corner the user clicked. The first corner should survive a pan, so that the user can move the view while selecting a large area and still delete exactly what they marked.

Right now the first click of the rectangle stores its corner in Scene.MouseStartX/MouseStartY. The second click passes those same values to DeleteArea. The trouble is that Scene.MouseStartX/Y is probably also the pan start point. A middle-button press, handled in the base class, overwrites it, so the deleted rectangle and the preview are anchored wherever the pan began instead of at the user's corner. I still need to check exactly where the base class writes those fields, but the effect matches that cause.

I don't want to change the shared pan logic, so I'll keep a private copy of the corner in rectStartX/rectStartY. I set it alongside Scene.MouseStartX/Y on the first click, and DeleteArea reads from it. The preview presumably still draws from Scene.MouseStartX/Y. For that, in DoMouseUp, after base.DoMouseUp finishes, I restore the scene's start point from the private copy, but only when the released button is Middle and showRect is true. That way normal panning outside a selection is untouched. A test should click a corner, pan with the middle button, click the second corner, and check that DeleteArea gets the original first-corner coordinates.